The public helpers in TGlyphWidths have names that say nothing about what they do. The one that packs two glyph indices into a kerning-pair key is called TryGetElement. The one that looks up a glyph's advance width with clamping is called AsCompleted. The one that measures a run of glyphs with kerning is called ToPhysicalPath. Anyone reading the font-measuring and text-layout code that calls them is misled. I want these three methods to have names that describe their purpose, with behaviour left exactly as it is and every caller updated.

TGlyphWidths holds three static helpers. TryGetElement puts the first glyph index in the high 16 bits and adds the second, in a checked cast to uint, so overflow throws. AsCompleted returns a width from a table: indices past the end take the last entry, negatives take the first, and an empty table gives 0. ToPhysicalPath walks a glyph array and adds each width times 1000 divided by the size factor. When kerning is enabled and a dictionary is supplied, it also adds the kern amount for each pair. Glyphs flagged in the bool array contribute nothing. None of the names say any of this; "TryGetElement" even suggests a Try-pattern with an out parameter, which it is not.

I am renaming them to GetPairKey, GetWidth and GetTextWidth. I keep the signatures and bodies untouched so that this is purely a rename. Parameter names like IsComplex, TraceLevel, Sensors and TimerService are just as unclear. Renaming them too would be reasonable. I hold back to keep this change small, since positional callers are unaffected either way. The internal calls inside GetTextWidth have to point at the new names as well.

The rest of the work is callers. I know of the kern-table reader that builds pair keys. There is the per-glyph width accessor OutlineParams and the text-width wrapper. There is a segment-splitting loop that sums widths and looks up kerns, a font-mapping routine, and a word-wrapping loop. Probably a few more files also reference these and still need a look; the build will flag any I miss. Since behaviour is unchanged, existing tests should pass as they are. A test could pin that GetPairKey(3, 5) gives 0x30005, that GetWidth clamps at both ends and returns 0 for an empty table, and that flagged glyphs add no width in GetTextWidth.